The LTC3300 class works, but its loops and a few sums are written in a clumsy style: every counter steps with `i = checked(i + 1)` or `checked(i + -1)`, and some additions are wrapped in `checked(...)` for no clear reason. This makes simple loops over six balancers or four CRC bits hard to read, and it makes reviewers look for overflow risks that do not exist. Please rewrite these spots in plain, ordinary C# style. Behaviour must not change: the write command string, the CRC values, the read parsing and the GUI updates should stay exactly the same.

The class has many small fixed loops. Init, Is_Write_Command_Set, Update_Read_GUI and Update_Write_Command_GUI walk the six balancers with `i <= 5`. Other loops walk the four CRC text boxes with `i <= 3` or the three unused status bits with `bit <= 2`. The read parser steps cells down from 5 to 0, and calculateCRC runs from 1 to 12. Each loop advances its counter through a `checked(...)` expression, and some loops count down by adding -1. The command builder in Get_Write_Command and Update_Write_Command_GUI adds each 2-bit code with `command = checked(command + ...)`. calculateCRC ends with `checked(15 - remainder) & 0xF`.

None of these checks can ever fire. The counters stay between -1 and 13. The command value is built from six shifts of 2 bits each plus small codes, so it stays a small positive number. The later shifts in Get_Write_Command that add CRC bits are already unchecked. In calculateCRC the remainder is masked and then shifted right by 8 before the subtraction, so `15 - remainder` stays a small value. The `checked` wrappers add nothing except noise, and they suggest an overflow concern that the code does not have. I want plain `i++`, `i--` and `+=`.

I could have added explicit range asserts to keep some "safety" in place, but that would only restate what the fixed bounds already guarantee. I also considered rewriting the loops as foreach over the arrays. That would change more than needed. The index is also meaningful in places, for example the cell loop that runs from 5 down to 0 has to match the packing order that Get_Write_Command uses, and the CRC boxes are indexed by bit position. So I keep every bound, direction and comparison exactly as it is and change only how the counter steps and how the sums are written. Whether the project is built with overflow checking turned on by default still needs a look. If it is, the plain operators would still be checked. If it is not, they are unchecked. Either way, the values involved cannot overflow, so results are the same.

Edge cases are few, and I need to check them one by one. The down-counting loops must keep `>= 0` as their condition so cell 0 is still processed. In calculateCRC the loop must still run from 1 through 12 inclusive, because the `data << i` term depends on i starting at 1. The final `& 0xF` must stay outside the subtraction, so the return value is still limited to 4 bits. The odd reuse of the `command` variable in Update_Read_GUI, and the `-1` passed into Update_Status_GUI, are outside this change and stay as they are.

Nothing else in the file depends on the checked form. Callers see the same strings, the same CRC results and the same GUI text. No signatures change. The comments about bit order and packing still hold as written, so I leave them untouched.

A test should lock down observable behaviour before and after the change. For a few balancer action combinations it should compare the Get_Write_Command output, including the CRC bits filled in by Update_Write_Command_GUI. It should compare calculateCRC for the full range of 12-bit inputs against known values. It should also feed sample balance and status registers through the read parser and check the per-cell actions, the status flags and the CRC text boxes. If all of these match, the cleanup is purely cosmetic, as intended.